Item store cells have two display problems. A product whose reward type is the last entry in the cost-type sprite list shows no reward icon or count. A time-limited boost with more than a day left shows only the hours within the current day, so seven days left looks like less than a day. Players should see every reward correctly, and the countdown should show the whole time left.

The reward branch checks `m_data.type < m_spriteCostType.Count` and then indexes `m_spriteCostType[m_data.type - 1]`. Types are 1-based against the list. So the valid range is 1 through Count, and the strict less-than wrongly skips the last sprite. That is probably the pet type, which then falls to whatever the else branch does. Changing the bound to `<=` matches the `- 1` indexing. I'm keeping the 1-based offset and not re-basing the list, because other code probably relies on it.

The `timer` coroutine formats `remainingEnableTime.Hours`, and that value drops whole days. I'll use `(int)TotalHours` for the first field and keep Minutes and Seconds. A week then reads 167:59:xx, and 1 day 2 hours reads 26:00:00. I'm not adding a separate days field, because this keeps the existing hh:mm:ss shape. The `{0:00}` format still pads values under 10 and simply widens past 99. The loop condition and the recompute after display stay as they are.

The doc comment on `timer` has to change too, since it says only Hours, Minutes and Seconds are shown.

A test should turn a product into a pet reward, buy a boost, and check two things: the "+3" description appears on the pet product, and the boost timer begins "167:59:".